Wound decals placed along a body bone segment can sit so close to either end that part of the decal hangs off the segment. Their placement should keep the whole decal width on the segment. When the segment is too short for that, the decal should be centred on the wound's span.

Right now SegmentSpan gives a wound a low/high fraction along its bone segment. Anything picking a point in that span can land right at 0 or 1, and half of a decal of finite width then reaches past the segment. I want a helper beside SegmentSpan that takes the segment length and decal width and works out half the width as a fraction of the length. It raises low to at least that half and lowers high to at most one minus that half. I'd rather do this here, where the fractions live, than have every caller clamp on its own.

There are edge cases. A segment length of zero or less means there is no segment, so the span comes back unchanged and there's no division. If the clamps cross, the segment is too short for the decal, and both ends collapse to the midpoint of the original span. That's more sensible than an inverted range. Callers that draw decals still need a look to move them over to the new helper. Tests should pin down the following: the passthrough when length is zero, the inward clamp on a long segment, and the midpoint collapse when the decal is wider than the segment allows.